Sharing a league result from the leaderboard results popup posts the bare word "league" as the link instead of a real sharing URL. The shortening response also closes the wrong loading indicator, so the "Sharing" spinner can stay on screen. Shares should carry a working link and the spinner should close.

Right now the share method in LeaderboardResultsPopupManager calls SocialShare.FBShareBrag with the localized title and description and passes the literal "league" as the link argument. It then shows the data loading overlay with the Sharing_Loading text. The comment says the shortened link arrives later in ShareResponseHandler, which posts again. But that handler calls HideGameLoading, which pairs with a different overlay than the one opened with ShowDataLoading, so the data loading spinner is probably left up.

I'll build the first link with Utils.GetSharingURL("league"). That is the ShareLink from PlayerPrefs with "league" after it, the same kind of long URL the level, unlock and table popups use. In the handler I'll call HideDataLoading so it closes what was opened. The other share handlers need the same swap from HideGameLoading to HideDataLoading. A test should check that a league share passes the full URL and that the loading overlay is gone after both the error and success responses.